After adding a customer or supplier through its add form, the new record does not come back with its own addresses, phones, mails and bank details, and it may not be picked in the list. The saved record should carry the number the add form showed, so everything entered with it stays attached.

Today the save routine takes a fresh row from tbl_cust or tbl_supp with NewRow and fills in the date, category and name fields, but never sets id_cust or id_supp. The key is probably left to the table's own numbering. Meanwhile the add form shows its number in h_lbl_id and gives that same number to its grid rows (address, billing address, phone, mail, bank). When the two numbers differ, the browse form and the customers list find no children for the new record. I set id_cust and id_supp from CInt(.h_lbl_id.Text) so the parent takes the number the children already use. The other way, rewriting each child row's key after the save, touches five tables and is easier to get wrong.

Because the key is an Integer, the add forms have to pick the new record with CInt(str_id_cust) and CInt(str_id_supp) in lst_listing.SelectedValue. A string value would probably match nothing. Setting dgv_list_col_6's Width to 0 throws, because 0 is below MinimumWidth, so I hide that column instead. Two cases need a look: h_lbl_id must hold a number, and its value must not collide with an existing key. A test should add a customer through frm_customers_add, then check that the browse form shows the address, web link, mail and IBAN, and that lst_customers lists the phone and mail. It should also check that a nameless customer is refused with "Mandatory data!" and leaves tbl_cust empty.